When a schedule is added to a trigger-terminal link, it records the trigger's ID instead of the link row's own ID. Schedules then point at the wrong parent, and callers must set TriggerID before adding schedules. Schedules should belong to the link row they were added to.

Today AddSchedule sets the schedule's TriggerTermMap reference to this object. It also copies this.TriggerID into the schedule's TriggerTerminalID. The name TriggerTerminalID, and the reference set right beside it, both say the column identifies the link row itself, not the trigger. Copying TriggerID therefore ties a schedule to whatever link row happens to have an ID equal to that trigger number. Two links for the same trigger on different terminals would also collide. The fix is to copy this.ID instead.

I am keeping the scalar copy rather than dropping it, because code probably reads TriggerTerminalID before the set is saved. For a row that is not yet saved, ID is still unassigned when the schedule is added. I expect NHibernate to write the real ID from the TriggerTermMap reference when the set is saved, but the mapping of that column and the cascade on the set still need a look. The doc comment needs updating to describe the new behaviour.

Tests should cover three cases:
- A schedule added to a saved link carries that link's ID.
- A schedule added to an unsaved link ends up with the link's ID after saving.
- Two links that share one trigger keep separate schedules.